The remote service's GetDevices and GetSubscriptions create a database context and never dispose it, so every call leaks a context and its connection. Subscriptions also come back without the devices of their stores loaded. Both calls should release their context when done, and each subscription should carry its stores' devices.

Today GetDevices does `new ApplicationDataFactory().Create().Devices...ToListAsync()` inline, and GetSubscriptions does the same with Subscriptions. Nothing holds a reference to the context, so it is never disposed and relies on the garbage collector. I'll assign it to a local in a using block and await inside that block, so disposal only happens after the query has materialised. Both methods run ToListAsync inside the block, but GetSubscriptions maps with a lazy Select in its ContinueWith, so that mapping escapes the block. Returning the un-awaited task would dispose the context mid-query, so the await has to stay inside the using.

GetSubscriptions includes Devices and Stores but not the stores' own Devices. I'll change the include to `Stores.Select(s => s.Devices)` so that path loads eagerly. Probably ToServiceSubscription reads store devices. Once the context is disposed, lazy loading there would throw, so the mapping in the ContinueWith must only touch included data; I still need to check what ToServiceSubscription reads. A test should call GetSubscriptions and assert that store devices are populated.